When an add-in (for example a search pane) activates another sheet and selects a cell there, typing in the host's grid still writes to the previously shown sheet or cell. After the view refreshes, typing should go to the cell the add-in selected, so users edit what they see.

The host form shows the active sheet in a DataGridView, and RefreshView is what syncs it with Excel. The existing test covers typing into a cell after switching sheets via Activate. What probably goes wrong is that RefreshView rebinds the grid to the newly active sheet but keeps or resets the grid's CurrentCell on its own. It ignores Excel's selection, so a Range.Select done by an add-in is lost, and the typed value lands in the wrong cell. I want RefreshView to read the active sheet's selection, presumably ActiveCell, and set the grid's CurrentCell to match, after the sheet switch has been applied.

Edge cases are a selection outside the rows and columns the grid currently shows, which may mean growing the grid or scrolling to it, and a multi-cell selection, where the active cell should win. The test adds a second sheet, activates it and selects C4 as a search pane would, then refreshes. It then sets a value through grid.CurrentCell and checks that it reaches C4 on the second sheet.